The shared database helper misspells "Execute" in its public method names: ExcuteNonQuery, ExcuteQuery and ExcuteScalar. Every data-access class in the namespace (common codes, Admin, Orders, Office and others) calls these names, and the mobile helper has the same misspelling in its ExcuteNonQuery. The misspelling is a standing irritant. It makes the methods harder to find by search and autocomplete, and it invites new code to copy the typo. I want the helpers and all their callers to use the correct spelling, ExecuteNonQuery, ExecuteQuery and ExecuteScalar, with no change in behaviour.

Right now the connection helper behind DBCONN_Helper.mdbconn exposes ExcuteNonQuery, which returns a bool for whether any rows were affected, ExcuteQuery, which returns a DataTable, and ExcuteScalar, which returns an object. In this common-code data class every operation goes through one of them. Insert, Update and Delete run a formatted SQL string through ExcuteNonQuery. The select-by-where and select-by-num methods and the max(code_id) lookup use ExcuteQuery. Value wraps ExcuteScalar. The code has no problem at runtime. The only issue is the misspelled identifier, which has spread across many classes because every caller has to repeat it.

I'm renaming the methods at their definition and updating every call site in the same change. One alternative is to add correctly spelled methods and keep the old ones as obsolete forwarders, which would let callers move over gradually. These methods appear to be used only inside this project's own namespace, so that compatibility layer would mostly keep the typo alive. A clean rename is simpler, and the compiler will reject any call site I miss. The same reasoning covers Mobile_DbHelper.ExcuteNonQuery. It has both a single-argument overload and an overload that takes a MySqlConnection, and both get the new name. The method bodies, signatures and return types stay exactly as they are.

In this file nothing changes except the method name at each call. The SQL text, the SqlText escaping, the argument order and the return values all stay identical. In the other classes I must not touch surrounding logic. For example, one class converts a scalar to an int, and that same class's Value treats a result equal to 0 as empty. Neither should change. Other files I haven't edited yet probably still use the old names, so I need a solution-wide search for "Excute" afterwards. That search should include any reflection or string-based lookups of these names, because the compiler wouldn't catch those.

No behaviour changes, so the main check is that the whole solution builds with no reference to the old names left. If there are existing tests that exercise insert, select and scalar paths through DBCONN_Helper.mdbconn, they should still pass unchanged. Any test code that calls the helpers directly needs the same rename.